When a group row with no account sends a lot to each account of its group, the acknowledgements never reach the group's row. As a result, its sent and remaining lot counts never move, and it never becomes ready to send its next lot. The acks should update both the group row and each account's row.

In SendOrder, a group parent is a row whose SN ends in "0" and whose Account is empty. For such a row I split GSNLis and reuse one order object for every child, giving each a new ClOrdID, that child's account and the full OrdQty. Today I also set the order's ListID to the child's SNID. So each ack carries only the child's SNID, and the parent row (e.g. CD12345670) is never found. Its SendedLot and LastLot stay put, and _canSend stays false, so the group stalls after its first lot.

My fix is to keep ListID as the parent's SN for every child order. I still need to confirm that Order_ItemChanged, given the parent SNID, credits the parent and also finds the child row by the order's account among the rows whose GSNID matches. The comment has to say this. The test should send to two accounts and ack both. It should pin that the parent shows SendedLot 2, LastLot 2 and _canSend True, and that each child shows SendedLot 1.